Several loops in the contour template list class declare their loop variable with no type (`For Each item In Me`, `For Each item In _defaultTemplates`). Whether such code compiles, or ends up late-bound on `Object`, depends on project inference and strictness settings. The loops should be strongly typed as `ContourTemplate`, matching the cleanup in other template and collection classes, with no change in behaviour.

The loops that need attention are in `ItemByKey`, `NeedsSaving`, `MarkAsSaved` and `FixInvalidKeyReferences`, and there are two of them in the last one. Each declares `item` implicitly and then uses it as a template: `item.Key`, `item.NeedsSaving`, `item.MarkAsSaved()`, `item.IsKeyReport`, `item.Validate()` and `New ContourTemplate(item)`. With inference on, `item` probably gets the collection's element type. With `Option Infer Off` it becomes `Object`, so every member call is late-bound, and under `Option Strict On` it does not compile. Declaring `As ContourTemplate` removes that dependency and makes the intent clear to a reader. Inference would otherwise hide it, since the class enumerates itself.

I'm typing the loop variable instead of adding a `DirectCast` inside each body. That keeps each loop a single line and matches the form used in the sibling list classes. One edge case: an explicit loop type inserts a conversion on each element. If `_defaultTemplates` or the list itself could yield something other than `ContourTemplate`, that element would now fail with a cast exception. I expect both to hold only templates, but I still need to confirm the declared element type of `_defaultTemplates`. A test should pin down unchanged behaviour. `ItemByKey` should return a copy of the template matching the key, or `Nothing` when no key matches. `NeedsSaving` should return True as soon as any item needs saving. `MarkAsSaved` and `Validate` should reach every item.